The bundle details popup no longer builds now that the Mugen installer is being moved onto the NDI UI and common libraries. It needs to sit on the popup type those libraries provide, while still listing a bundle's contents and dependencies against the given selection errors.

Right now `BundleDetailsPopup` derives from `Popup` and declares `Data` as an override. It also imports `Cyletec.NDI.Common.Extensions`, which it probably doesn't use, since the Mugen helpers come from `Cyletec.Mugen.Extensions`. Sibling view models are being moved off the old namespaces in the same sweep: `OkPopup` becomes `OKPopup`, `MessagePopup.ShowError` becomes `PopupManager.ShowError`, and the TORRALIX collections become NDI ones. This popup needs the same treatment, so I'm rebasing it on `StandardPopup`. The new base probably has no virtual `Data`, so the property becomes a plain public one with the same body.

Dropping `override` has a risk. Any code that reads `Data` through a base-class reference would stop reaching this implementation, so I still need to check how the popup's data is consumed, including view bindings. Leaving everything else untouched keeps the scope to the port. A test should build the popup with some errors and confirm that `DetailsTable` and the flag for a null `InstallationRelease` or `IsSubstituted` behave as before, and that `Data` still returns its entries when read directly.